The circle inspection step is hard to read. The four HALCON objects it sends out as inner and outer outlines and centre marks are held in variables named like leftover debug values, so it is unclear which one is the inner circle and which the outer. The diameter and distance assignments also wrap their results in casts that the nearby result assignment does without. I want this part made clearer for whoever maintains it next, with no change at all to the measured values, the output parameter names, what is sent or the colours used.

The step measures an inner circle and an outer circle and the distance between their centres. It stores the inner diameter in BMdila, the outer diameter in PGdila, and the centre distance in BMPGdis and PCirdila, each scaled by ratio. Each of these assignments wraps an HTuple product in an explicit (double) cast. Further down, result.circleCenterDist is set from hv_Var * ratio with no cast, so the conversion from HTuple to double probably already happens implicitly there. The casts on the other four are noise, and they make the same kind of expression look different from line to line.

I will drop those four outer casts so all the scaled values read the same way. The arithmetic does not change: the product is still an HTuple times ratio, times 2 for the diameters, and it still turns into a double on assignment. I still need to check that these fields are declared as double and not as something that would pick a different conversion. The uncast circleCenterDist line suggests it is fine. I will leave the (double)hv_Var cast inside Math.Round for cNumeric7 as it is, because that cast is needed to choose the double overload before the division by 1000.

The larger problem for readability is the names of the outputs. debugImg wraps ho_RegionTrans, which is the inner circle region. debugXLD wraps ho_Contours, the cross drawn at hv_Row and hv_Column, which marks the inner centre. debugXLD1 wraps ho_ContourCirO, the cross at the fitted outer centre. debugpieN wraps ho_CircleO, the filled outer circle. Nothing in those names says inner or outer, and "debug" is misleading because these objects are real outputs that get sent and painted. I will rename them innerRegion, innerCross, outerCross and outerCircle so the name matches both the HALCON object it wraps and the Chinese output key it is filed under. I could rename the ho_ variables instead, but those follow the HDevelop export style used throughout the method, so changing them would spread churn for no gain.

The renames are purely local. Each variable is used in its AddOutPutParam call, and the two region variables are also used in the PaintRgb calls. The keys 外圆圆心, 内圆圆心, 内圆轮廓 and 外圆轮廓 and their DataType tags stay exactly the same, so anything downstream that looks them up by key is not affected. The Showcircleo and showXld gating also stays. As the existing comment warns, those outputs may be missing, and I am not changing that.

One edge to watch in the renaming is the pairing itself. The XLD1 slot gets the outer cross and XLD2 gets the inner cross, and Region1 is inner while Region2 is outer. I have to carry each object over to its new name without swapping any of them. The new names make a swap easier to see later, but only if I map each one correctly now. PaintRgb must still paint innerRegion green (0, 255, 0) and outerCircle blue (0, 0, 255), matching the existing comments.

A test should run the step on a known image with both flags on. It should check that the four output keys are present and carry the same objects as before, that the inner region is painted green and the outer circle blue, and that BMdila, PGdila, BMPGdis, PCirdila and circleCenterDist all give the same numbers as before. For a radius of 250 px at ratio 5, the in-code comment gives a diameter of 2500.